After the game restarts, all progress is lost: the main menu always opens at mode 1, level 1, with nothing unlocked, even though the player has finished levels. The game should read back the saved progress at start, so players keep what they have unlocked across sessions.

Right now `GameConstants` sets `currentGameMode`, `unlockGameMode`, `currentLevel` and `unlockLevel` to 1 in the field initializers. Those values live only in static memory. According to the comment I am adding, the result screen saves progress to PlayerPrefs, but nothing reads it back. On a fresh launch the defaults win, which is why progress seems to vanish. I still need to confirm which keys the result screen actually writes.

I will fill these fields from PlayerPrefs in a static constructor, so the read happens once, when the class is first used. A default of 1 covers a first run with no saved data, so the old literal initializers go. The mode pair comes from the `currentGameMode` key and the level pair from `unlockLevel`, with each current value starting equal to its unlocked value. I could read PlayerPrefs inside each field initializer, but the constructor keeps both pairs together and avoids reading the same key twice.

A test should finish Run and then Temple in the same save folder. Then it should start a fresh MainMenu and check that all four values come back as 2.